In the test scenes, the camera detection object and the keypad trigger carry custom names ("Camera Detection", "Keypad Trigger"), unlike the other scripted objects. Tests should reach every scripted object by its script's type name, so these two should follow that convention too.

The scene builder creates most scripted objects with Script<T>(), but passes explicit names for CameraDetectionScript ("Camera Detection") and EnterCodeMinigameTriggerScript ("Keypad Trigger"). The mission-end test still reaches the camera through the path "Security Camera/Camera Detection". Other test commands already address objects by type name, such as "call EnterCodeMinigameScript InputDigit 0". So these two names are the odd ones out, and a test author has to remember custom strings. Dropping the name arguments lets Script<T>() name them, which probably means after the type, as the new expected path "Security Camera/CameraDetectionScript" suggests. I could rename the strings to match the type instead, but that keeps a hand-written copy that can drift from the class name.

The reparenting under "Security Camera" stays, so the camera path keeps its parent prefix. The keypad trigger's onCodeSuccess wiring to the code door does not depend on the name. I still need to check whether anything looks up "Keypad Trigger" or "Camera Detection" by string. The MissionEndTests case for mission 5 must use the new path. It should confirm that entering that object still ends the mission with "You have been detected by Security Camera".